The scheduler that sends counter files picks daily, weekly or monthly sending from a bare integer compared against 0, 1 and 2, so a reader cannot tell which number is which mode without tracing it elsewhere. The monthly cron-building code is also hard to follow: a format call takes arguments it never uses, a helper's name is misspelled ("Februar"), and a parameter is named as if it held a full cron string. I want this code easier to read and maintain, with named interval modes and accurate names, while the schedules it produces stay exactly the same.

Right now `intervalMode` starts at 0. `GetTrigger` switches on the literals 0, 1 and 2. The scheduling path checks `intervalMode != 2` to decide whether to unschedule the current jobs and schedule one job with one trigger, and it checks `intervalMode == 0` to log "Schedule: Daily". Case 0 builds a daily cron from minute and hour. Case 1 uses `CronScheduleBuilder.WeeklyOnDayAndHourAndMinute` with `weekday` cast to `DayOfWeek`. Case 2 builds a day-of-month cron. Nothing in these lines says that 0 means daily or that 2 means monthly. The same kind of magic-number cleanup is happening in the log utilities, which now switch on named interval values, so this file should match.

I'll replace each literal with a cast of a named `SendingInterval` value: `Daily`, `Weekly` and `Monthly`. That includes the field's starting value, both comparisons and the three case labels. A cast enum constant is still a compile-time constant, so it is allowed as a `case` label. The one thing I must confirm is that these enum values are really 0, 1 and 2 in that order. If they are not, the daily default and the monthly branch change their meaning without any error. I'm deliberately not retyping `intervalMode` as the enum. It is probably filled from an integer setting elsewhere, and changing its type would spread past this file.

The monthly cron-list builder needs some tidying. `initSeconds` formats `second`, `minute` and `hour`, but it also passes three trailing zeros that no placeholder uses. They do no harm, but they suggest fields that aren't there, so I'll drop them. `newCron` is declared as null and assigned on the next line, so I'll declare and assign it in one step. The helper `getFebruarLastDayDateString` gets the spelling `getFebruaryLastDayDateString`. Its parameter, named `initialCron`, actually receives the "{0} {1} {2}" day-of-month/month/day-of-week template, so I'll rename it `dateString`. The similar helper in the log-settings sender is being renamed the same way, and its month-list variable is getting a clearer name too. In the weekly case I'll also remove the extra parentheses around the `DayOfWeek` cast.

The edge cases don't change. For `date > 28` the list still adds a Feb "L" expression. For `date == 31` it still goes on to cover the 30-day months listed in `lastDateMonth`. The default mode is still daily. Monthly still goes down the separate branch and not the single-trigger path. The helper is private, so renaming it only touches the call in this class, but I'll search the project for any other reference before renaming.

A test should pin down behaviour that must stay identical. It should check the cron strings `GetTrigger` produces for modes 0, 1 and 2 with fixed hour, minute, weekday and date. It should check that the monthly list has one expression for a date of 28 or less, adds the February last-day expression for 29 and 30, and adds the 30-day-month last-day expression for 31. It should also check that the seconds/minutes/hours prefix still has the same three fields.